On the "Nouvel export" accounting screen, clicking "Valider" after changing the office or period combo exports something other than what the preview showed. Pressing F5 while a field such as the period combo has focus does not refresh the preview. Validation should record exactly the previewed lines, and F5 from any field should show the preview.

The test currently previews office CPRA for 09/2030 and expects RA1. It presses "Valider" right away, so it never checks what happens when a combo changes between preview and validation. My guess is that "Valider" reads the combo values again when clicked, so picking 10/2030 afterwards would export the wrong month. I could reset or block "Valider" whenever a combo changes. But the lines the user checked are the ones on screen, so I want validation to use the previewed selection. I also need to decide what "Valider" does when nothing has been previewed yet.

F5 probably only works when the grid or form has focus, and a focused ComboBox likely takes the key itself. The test should pick 10/2030 before "Valider" and still find only RA1 under CPRA. It should then open a fresh screen, pick "%" and 09/2030, focus the Periode combo, press F5, and see only RB1, because RA1 is already exported.